The statistics screen reports its results through plain WPF message boxes. This covers a failed PDF export, a delivery file that could not be created, and a successfully encrypted delivery file. Those boxes appear outside the window's own dialog handling, so they do not look or behave like the rest of the application's dialogs. The statistics view should show these notices through the same in-window dialog mechanism the other screens are moving to. The message texts and the single OK button should stay as they are.

Right now the statistics view model calls MessageBox.Show directly in three places. The first is the catch block around PDF creation. The other two are the branches after creating the delivery file: one for an empty result and one for a valid path. Each call blocks on a system message box that the view model cannot route anywhere. The Maßnahmen list view model is getting a Dialogs collection of IDialogViewModel, and its Löschabfrage builds a MessageBoxViewModel shown into that collection. This view model should follow the same pattern so the window's dialog host can render the box.

I'll add the same Dialogs property, an ObservableCollection<IDialogViewModel>. I'll also add one small private helper, Meldung, that builds a MessageBoxViewModel with title "Statistik" and Buttons set to OK, then calls Show on Dialogs. The three call sites pass their text unchanged. A helper is better than repeating three lines at every call, and these messages need no Image and no return value, unlike the delete question. Opening the dialog through ServiceProvider would be the wrong tool because it is meant for full screens.

Other parts need a look. The view's XAML probably has to bind a dialog host to Dialogs, otherwise nothing appears. The other view models are now constructed with new(0) instead of the Instance() singletons, and the dialogs get registered, so each window owns its own collection. A test should check that each of the three paths adds exactly one MessageBoxViewModel with the expected text, the "Statistik" title and OK buttons.